In the monitor item editor, rows whose connection no longer exists should be marked so the user can spot them. Under Mono the marking only happens on the initial binding. After adding, changing, deleting or moving an item, a row can be left unmarked or keep a stale mark. The marks need to stay correct after every edit on every platform, so users are not misled about which items will fail to connect.

Right now the marking lives only inside dgvItem_DataBindingComplete. That handler walks dgvItem.Rows and looks up each row's nconn in dsConn.DBConnInfo. If the lookup fails, it colours the row with cCom.setDataErrRowColor. Otherwise it puts the row back to normal. Under Mono, DataBindingComplete is not raised when a row is added to or moved within the bound view. So after adding through dsItem.MONItems.Rows.Add or reordering through cCom.swapRow, the colours drift out of step with the data. Row colours are per grid-row index, so a swap can also leave the mark on the wrong row.

I'll move the loop into its own method, markRows, and have the event handler call it. I'll also call it after each edit action: after a successful add, after EndEdit on an update, after Delete, and after a successful swap. In the add and move cases I call it before setting CurrentCell. Calling it explicitly is simpler and more predictable than hooking ListChanged or RowsAdded, which behave differently across runtimes. It is harmless where .NET also fires the event, because the loop is idempotent. A test should add items, move them up and down, and assert that the row with a missing connection keeps its mark while the valid rows stay unmarked.